Random picks in the ninja code occasionally go out of bounds. The jump-start and menu-fall animations sometimes request a clip number one past the available set, and the sword and hit sound pickers can sometimes index past the end of their arrays, which throws. Every random pick should stay within its valid range, with the existing choices remaining equally likely.

Today every random choice in BaseNinja is written as Mathf.FloorToInt(UnityEngine.Random.value * N), plus 1 for the animation suffixes. Unity's Random.value is inclusive of 1.0. On the rare draw that returns exactly 1.0, the sound pickers compute an index equal to SwordSounds.Length or HitSounds.Length and throw. The jump code builds "jumpstart6" or "jumpidle6" when only 1 through 5 are intended, so the animation lookup that follows probably fails. It is rare, but it is a real crash path.

I'll switch to the integer overload UnityEngine.Random.Range(min, max), which excludes max. Range(1, 6) yields 1 through 5 and Range(0, Length) yields a valid index. This fixes the bug without clamping or special-casing the top value. Clamping would also work, but it would make the last element very slightly more likely and reads worse. The same pattern recurs in Armor, CombatObject, Ninja and the RandomInt helper, so those get the same treatment for consistency. I should also search the rest of the project for remaining Random.value-times-length uses. One edge case stays as it is: an empty sound array still can't be indexed, because Range(0, 0) returns 0. A test should pin down that repeated picks never reach the upper bound. Ideally it also checks that the animation names only ever end in 1 through 5.